Shared types and enums have moved into a new common library, with new enum names and new model namespaces. The desktop app code must build against them again: the cloud connections lookup and the SQL script helpers should use the relocated types, not the old desktop-common ones.

In this file, GetConnectionsFromCloud returns BusinessConnesctions, a misspelled type from the old desktop-common set. That set is being broken up, and the connections model now probably lives under ValbeVan.Common.Models as BusinessConnections. Enums are moving to ValbeVan.Common.Enums. SqlFactory now exists in more than one namespace, so an unqualified name is probably ambiguous. I'll add the enums import and a SqlFactory alias pointing at ValbeVan.Objects.SqlFactory, which is how the sibling files settle it. I'll give the return type its full name instead of adding another using, because ValbeVan.Common.Models may contain names that clash with types already in scope.

Callers of GetConnectionsFromCloud that use the old type name need checking. The body still returns what GetBusinessApiService().GetConnections gives back, so that call's return type has to match the new model. The other files move renamed enums the same way, for example Roles, Accounts.Payables and MovementStatus.Received. A check should confirm that the cast integer values stay the same, since they are written into SQL and ledgers.